When a bitmap is copied into a new DIB of the same width and height but a different colour depth, the result comes out garbled. The fast copy path should only run when the pixel formats really match. Other cases should convert correctly, so that changing a bitmap's pixel format keeps the image intact.

Right now the code takes the raw-bits shortcut whenever Handle is non-zero, the source DIB's bmWidth and bmHeight equal the target's biWidth and biHeight, and the source has non-null bmBits. It never compares bit depths. The comment says "Same size and both DIBs: copy the bits, no blit needed." That assumption breaks when, say, a 24-bit source is copied into an 8-bit or 32-bit target. Scanline strides and pixel layouts differ, so copying the bytes directly gives a corrupted image, and it probably overruns or underfills the buffer too.

The smallest fix is one more condition: SrcDIB.dsBmih.biBitCount must equal DIB.dsBmih.biBitCount. Anything else falls through to the existing blit path, which probably does the format conversion through GDI. I'd rather send mismatches to that path than write conversion code inside the shortcut. Equal bit counts can still differ in compression or bitfield masks, so that may need a later look. A test should convert a bitmap between two depths at the same size and check that the pixels survive, and also check that a same-depth copy still matches exactly.